The response message for the get-output-profile-PCF-path operation has the wrong wrapper element name, `getOutputPropertiesPCFPathResponse`. The service's responses therefore don't match what the client expects and fail to deserialize. The wrapper should be named `getOutputProfilePCFPathResponse` in the `talvitec:ppsp` namespace.

The class `getOutputProfilePCFPathResponse` is a WCF message contract with `IsWrapped=true`. Its `WrapperName` is set to "getOutputPropertiesPCFPathResponse", which looks like a copy-paste from a neighbouring output-properties contract. Because the message is wrapped, the serializer expects the body's outer element to carry that name. A reply wrapped as `getOutputProfilePCFPathResponse` won't match, and the body member probably comes back null or fails outright. The fix is to make `WrapperName` match the operation's real response element, "getOutputProfilePCFPathResponse". The namespace "talvitec:ppsp" stays as it is.

I change only the attribute and leave the class name, member and order alone. The class name is already correct, and only the wire name is off. I still need to check that the matching request contract and the service's WSDL or schema use the same element name. I also need to check that no other contract in the project actually relies on the "Properties" name. A test should round-trip a response for this operation and assert that the outer body element is `getOutputProfilePCFPathResponse` in `talvitec:ppsp` and that the path value deserializes intact.